The inventory window hard-codes its page count (4) and grid row count (9) instead of taking them from the inventory and grid definitions. These numbers should come from one place, so that changing the inventory layout cannot leave the window showing the wrong tabs or sizing cells wrongly.

InventoryWindow allocates `_tabs` as a fixed array of four buttons. The cell-size calculation divides the usable height, `height - TouchChrome`, by a literal 9 before subtracting 2 px, flooring the result and never going below 40 px. Both numbers repeat facts that belong to the inventory model and the grid. Other places hard-code the same kind of value: ServerSheet uses 180 as the slot bound and 16 for quick slots, and GameSession uses 2500 for starting gold. The goal is to replace these literals with named values across the codebase, not to change behaviour.

I'm sizing `_tabs` from `Inventory.Pages` and dividing by `ItemGrid.Rows`. I assume those constants exist or are being introduced alongside this work, so I need to check their values still match (4 and 9). I also want to keep the division in floating point. If `Rows` is an int, it still divides as float because the numerator is float.

The comment's 900 px worked example stays correct only if Rows is 9. A test should pin that a 900 px parent gives 87 px cells and that very short heights clamp to 40 px.